When two workstations ask for the first document number of a new series at the same moment, they can both receive number 1. That happens when one workstation has taken the number but has not yet committed its transaction. Duplicate invoice or billing numbers are unacceptable, so we need a regression test that reproduces this concurrent first-number case against the real database. The test must fail as long as the duplicate can occur. Afterwards the series must continue correctly with the next number.

The existing tests cover number sequencing through `NumeroDocRepositorio.ObtenerNumeroDoc` one call after another: different series, years and centres each restart at 1, and repeated calls increment. Nothing exercises two sessions racing on a series that has no row yet. The number probably comes from the stored procedure `P_OBTENER_NUMERODOC`, and I suspect that when the series row does not exist, a second transaction cannot see the uncommitted insert and creates its own row starting at 1. This test only demonstrates the failure. Any fix to the procedure or the repository is a separate matter I still need to look into.

To reproduce it I open a raw `FbConnection` with the same environment connection string the unit of work uses. I start a transaction and call the procedure directly with type 2, a null series, centre 1, year 2026 and the final argument 1. The call returns 1 and I leave it uncommitted. Then I run the repository call for `TipoNumeroDoc.FacturacionCliente` with the same parameters on a background task, wait up to one second, and commit. Firebird may let the second request block and then return a number, or it may raise an update conflict. I catch `FbException` so that an error counts as acceptable and only a duplicate counts as failure.

The assertions check that the second request did not get 1. They also check that the next call returns the following number: if the request failed, that is 2, otherwise the request's number plus one. This confirms the series is left consistent after the conflict. The test needs the `System.Threading.Tasks` and `FirebirdSql.Data.FirebirdClient` usings.